The MSFS client reports a wrong ground altitude: it is the terrain elevation plus the aircraft's altitude, not the terrain height the sim gives. Connecting before the simulator has set its clock also breaks the startup request, because a zero year or day of year makes building the date throw. The flight-data replies also need to be matched to the request ID that is actually used for them. Ground altitude should be the terrain elevation, and an early startup reply should be ignored instead of crashing.

When a reply arrives, the dispatch in this client switches on dwRequestID. Both the periodic and the by-type flight-data cases are keyed on REQUEST.FlightData and REQUEST.FlightDataCallback. The first of those needs to be REQUEST.FlightDataStartup, probably because that is the ID the startup-time flight-data request goes out under. Otherwise those replies fall through and the state is not fed. I need to check where that request is issued so the ID is the same in both dispatch paths.

In the mapping, GroundAltitude is set to data.GroundAltitude + data.PlaneAltitude, and the comment admits it is not the terrain height. I am storing the raw value instead, and the sibling MsFsClient gets the same change, kept rounded to 2 places. Any consumer that relied on the sum, for example for height above ground, still needs a look.

The start-request mapping builds new DateTime((int)data.Year, 1, 1) with no guard. A sim that has not filled its clock sends year 0, and that throws. MapStaticDataRequest already handles a zero year or day, so I am following the same pattern. The check covers both fields and comes after the latitude/longitude zeroing, and the reply is simply dropped. A later startup request can then try again rather than inventing a date. MsFsClient gets the same guard.

Tests should check that an airborne sample at 2500 ft reports GroundAltitude as the terrain value, 432. A scenario with ZULU YEAR 0 should produce no start event.